The private enum that holds the raw ink status codes read from the MIB is named `RowInkStatus`. "Row" is a misspelling of "Raw", and it misleads anyone reading the ink status mapping. The name should say that these are the raw device values, and the mapping to `InkStatus` must behave exactly as it does now.

`GetInkStatusFromMib` takes an int from the MIB. It checks the value with `Enum.IsDefined` against the private enum `RowInkStatus`, casts it, and switches on the members. NoData, Full, NoCartridge and RemainingLifeError map to `InkStatus.Normal`. Low and EmptyWarning map to `InkStatus.Low`. Empty and Ended map to `InkStatus.Empty`, and the default is Normal. The enum stands for the raw, unmapped status codes, so "Row" is a typo for "Raw". It suggests the values are per-row display data, which they are not.

I'm renaming the enum to `RawInkStatus` and updating every reference in this method: the `typeof` in `IsDefined`, the cast, and each case label. The enum is private, so nothing outside this class can depend on the name. A project-wide search should still confirm there are no other uses, for example in the code that follows. The member names, their numeric values and the mapping stay unchanged, so behaviour is identical. Existing tests of the mapping should pass as they are. A test that checks each raw value maps to the expected `InkStatus` would pin this down.